Several script-runner behaviours break when steps or callbacks re-enter the runner. A queued step that clears the action list or queues more steps can leave the list wrong. A dialog callback that opens another dialog loses its new callback. A warp-out started without stopping still blocks the script. After a paired action finishes, the sender and receiver state stays stale. Scripts should chain steps and dialogs reliably, and warp-out should wait only when asked to.

In ScriptBase's action queue, the loop runs m_actionList[0] and then calls RemoveAt(0). The comment assumes the running step only adds to the end of the list. A step that clears the list makes the later RemoveAt(0) throw or drop a step that has not run. The dialog result handlers have the same ordering problem: they call m_dialogCallback and then set it to null. A callback that opens a follow-up dialog sets a new callback, and that callback is wiped at once. I could guard each case with checks after the call, but the simpler rule is to detach first and run second. I take the step or callback into a local, clear the shared slot, then invoke it. Both dialog handlers need the same treatment.

In the warp-out routine, SB_CharaCtrl_NPC_MOTION is always called with waiting on, even though isStop controls the rest of the routine. So a non-stopping warp-out probably still holds the script. Passing isStop through makes the wait match the caller's request. SB_WARPOUT_CB is still set as the anime callback either way.

A coroutine yields until its condition clears, then calls ResetWaitFlag(SB_WaitType.act). It never resets m_isRecivewPlayer, m_isSenderAction or m_isReciveAction, so the next paired action probably starts from leftover values. I reset them to false, true and true before releasing the wait flag. Those are probably their idle values, but I need to confirm that against where they are first set.

Tests should cover a step that clears the list, a step that queues more steps, a dialog callback that opens a second dialog, and warp-out with isStop false.